A few spots in the sync engine and the Outlook connector store a value in a local variable only to use it once on the very next line. This is noise when reading the code. Fold these into direct expressions, with no change in behaviour.

In the sync engine's create path I build `calItem` from `_xDavCalendarSyncItemFactory.CreateFromCalDav` and hand it straight to `_outlookConnector.CreateEvent`. In the calendar-name numbering loop I store the result of `int.TryParse` in `isInt` only to test it right after. Likewise, in the Outlook connector's `CreateEvent`, `calEvent` exists only so that `SaveChangesToOutlook` can be called on it. None of these locals is used again, so I inline each one.

Ordering and exceptions stay the same. The factory call still runs inside the try, so an `ImportCalendarFileException` is still caught by the same handler. `TryParse` still sets `i` through its out parameter before the `i > count` comparison. The trailing comment moves onto the combined line. No tests need to change, but the existing sync and create-event tests should still pass, and so should any test that checks the highest "(n)" suffix wins.